The volume settings screens in the main menu and in the in-game GUI both compute the percentage label through a throwaway local, `_GlobalVolume`, that exists only to be cast once. Tidy this so the percentage is computed directly. Behaviour and the displayed value stay the same.

In `mainmenu`, the settings panel sets `AudioListener.volume` and `_FloatVolume` from a slider with range 0.0f to 1.0f. It then scales that value by 100 into a float local `_GlobalVolume`, casts the local to int into `IntVolume`, and shows `IntVolume` followed by "%". The local serves no purpose beyond that single cast, and the same two-step pattern is copied into `userGUI`'s volume panel. I fold it into one expression, `IntVolume = (int)(_FloatVolume * 100)`, in both places so the two panels stay identical.

The cast still truncates toward zero exactly as before, because the intermediate value is the same float product. The slider endpoints still map to 0 and 100. I am not adding rounding, because that would change what users see for in-between slider positions. I am also not pulling this into a shared helper; the duplication across the two classes predates this and is a separate concern. A check should confirm that the label text for a few slider values, including 0 and 1, is unchanged.